When the option to include challans from last year is ticked on the challan-to-bill screen, the selected challans still fail to turn into a proper bill. Their header, item, tax and excise data come back empty, because every lookup is tied to the current financial year. Billing should pick up last year's challans when that option is ticked and stay within the current year when it isn't.

Two related faults should be fixed at the same time. Tax and excise breakdown amounts lose precision. The invoice round-off figure is wrong in the case where the total gets rounded up.

The bill-building routine loops over the ticked rows of dgvChallanListForBill. For each challan number it queries tSaleChallan, tSaleChallanDetail, tTaxSaleCh and tExcSaleCh, and merges the results into running tables. Each of those four queries filters on CompId and on FnYrCode = GeneralClass.FnYrCode. A challan raised in the previous year therefore returns no rows. The screen already has chbChallanFromLastYear for listing such challans, but the fetch step ignores it. The user can see and tick an old challan and then gets nothing for it.

The lookups need to follow the checkbox. I'll build the financial-year clause once, before the loop, as a string: empty when the box is checked, and the existing FnYrCode condition otherwise. I'll append it to every query. I'm not making the fetch use a "previous year" code, because the checkbox widens the choice rather than replacing it. Dropping the year condition when the box is ticked covers both current and prior-year challans. Building the fragment once keeps the four queries consistent, so none of them can be missed.

Two more queries need the same clause: the tSaleChallan lookups in the GeneralClass.CompTaxType == "BILL" branch and in the else branch. Today they filter only on challan number and CompId, with no year at all. This means they can already read rows from any year. They should match the main queries. I'm not sure challan numbers are unique across financial years. If a number repeats, the year-free path could merge two challans' rows. That still needs a look at how the list is loaded and how challans are numbered, and I'm not settling it here.

Separately, OCI.dtTaxDett and OCI.dtExcDett declare their amount and value columns as float. The amounts feeding them are probably decimal, given the Math.Round and Convert.ToDecimal arithmetic later on. Storing them as float invites binary rounding noise in the tax and excise totals printed on the bill. I'll switch those four columns to decimal. Whatever code fills these tables needs checking that it still assigns cleanly. Any reader that casts the cells to float would also need adjusting.

The round-off logic sets Out to InvAmount1 minus Math.Round(InvAmount1). When Out is at least 0.50, it sets InvAmount1 to Math.Round plus one. In that branch the final amount is one more than the value Out was measured against, so Out no longer equals the difference between the unrounded and the final total. Math.Round on decimal uses the default midpoint rule, so this branch probably only fires at an exact .50 fraction that rounds down. Subtracting one from Out inside the branch makes Out the true unrounded-minus-final figure, for example −0.50 instead of +0.50. It needs braces around the two statements.

Tests should cover these cases. With the checkbox on, a prior-year challan must produce its main, detail, tax and excise rows in both the BILL and non-BILL paths. With it off, only current-year challans must appear. Tax and excise breakdowns must keep exact two-decimal values. A total ending in exactly .50 must come out rounded up, with a round-off of −0.50. A total ending in .49 must keep its existing behaviour.